EditorTextFileHandler has clutter that makes it harder to read. Its resources directory variable has a confusing name, `unityProjectResourcesNature`. It keeps a one-use boolean and temporaries, and one of them is misspelled (`platformHander`). Tidy this up without changing behaviour, so the editor and player file paths stay the same.

Today the constructor builds the directory from Application.dataPath plus PathInAssets into a variable called unityProjectResourcesNature. It creates the directory, appends the file name, and then stores File.Exists in a local _fileExists. That local is only tested once, and its leading underscore makes it look like a field. Read builds a PlayerTextFileHandler into a misspelled platformHander, reads into text, and returns it. None of this is wrong, but the names mislead. I'll rename the variable to resourcesDirectory, inline the existence check into the if, and collapse Read into a single return expression.

The creation order stays the same. CreateDirectory runs first, then File.Create(...).Dispose() runs only when the file is missing, so an existing file isn't truncated. A test should confirm this. After construction the file exists, existing content survives, and Read still matches what PlayerTextFileHandler returns for the same name. The small cleanups in PlayButton and Tracker sit alongside this but don't affect this class.